The registry wrapper's native and managed code paths disagree, and several native calls quietly give wrong results. Subkeys created or opened natively keep only the short name, so their own children get wrong paths. Deleting a subkey reports success even when the delete fails. Enumerating value names continues past failed calls. String values are handled under the wrong character-set condition. On the managed path, reading a value ignores the caller's default and the expand-variables choice. I want both paths to behave the same and failures to be reported, so deployment scripts can trust the results.

Right now, when `CreateSubKey` or `OpenSubKey` takes the native branch, it builds the child with `name` as the key's own name and `AppendPath(this.name, name)` as its path. The managed branch of `OpenSubKey` already passes `subKeyPath` for both, and its comment says so. Because the child's path is later computed from `this.name`, a native child named only "Vendor" under "Software" gives its own children the path Vendor\X instead of Software\Vendor\X. The cause is the name argument, not `AppendPath`. I'll pass `subKeyPath` as the name in both native constructors and update the comments, including the managed one that currently says "Unlike the native branch". I could instead change how paths get derived from the parent's path field, but matching the managed branch is the smaller and more consistent change.

In the delete path, `RegDeleteKey` is called inside a try and its return code is thrown away. A missing key or a permission problem comes back as a nonzero code, not an exception, so the method goes on as if it had worked. I'll capture the result and return false when it isn't zero, which fits the boolean contract this method already has.

The native value-name enumeration sizes the array to `count`, calls `RegEnumValue` by index, and only stores a name when `resp` is 0. Failed indices are just skipped. Once one index fails, later ones are probably failing for the same reason, such as the key changing underneath or a buffer problem. So I'll break at the first failure. The remaining slots still stay null, and callers need to tolerate that. The new comment says the failing code reaches `DepRegistry.Error` further down. I still need to confirm the code after the loop really does that, because as written `resp` is scoped to the loop.

In the value-kind switch, the `String` and `ExpandString` cases break out when `DepRegistry.IsWideCharSet` is true. That looks inverted: the handling that follows probably only applies to wide-character data and should be skipped for the narrow set. I'll negate the condition. What that following block actually does still needs a careful read, so I'm sure the flip doesn't break the ANSI path.

Finally, the managed `GetValue` calls `this.regKey.GetValue(name)`. That drops `defaultValue` and always expands environment names. I'll use the overload that takes the default and `RegistryValueOptions`, choosing `DoNotExpandEnvironmentNames` when `expandVars` is false.

Tests should check that a grandchild of a natively created or opened key reports the full path, and that deleting a nonexistent subkey returns false. They should also confirm an `ExpandString` value comes back unexpanded when asked, a missing value returns the supplied default through the managed path, and string values read correctly under each character-set setting.